When a connection-style string contains an escaped delimiter such as "\;" inside a value, the parsed value comes back with a stray control character where the delimiter was. The value should contain the literal delimiter character. Right now, values with embedded delimiters are quietly corrupted.

Right now the parser checks whether the data contains a backslash followed by the delimiter. If it does, it swaps each such pair for char 146 so that Split does not break the value at that point. Each pair is then matched against a name=value regex, and the captured group goes into retVal as it is. The comment itself says the swapped character is never restored. So a value like "a\;b" ends up stored with char 146 in the middle instead of ";". The fix is to replace char 146 with the delimiter in the captured group before adding it. I am not restoring it across the whole pairs array earlier, though doing that before matching would also work. The extraction point is the one place where each value is read out.

The backslash is dropped on purpose, because the escape only exists to protect the delimiter. One edge case: if a real char 146 is already in the input, it will now also turn into the delimiter. That is a limitation of the chosen sentinel. The duplicate-name Add throw is unrelated and stays as it is. A test should parse a value with "\;" and assert that the value is "a;b". A second test should check that values with no escapes are unchanged.